When one wide FFT channel's upper edge passes several audiology frequencies at once, only the first gets that channel's width. The others get pushed to later, unrelated channels and get the wrong level correction. Every frequency the channel covers should take that channel's width, so the levels match the actual channel layout.

Right now the loop adds each channel's width (currentBinWidth times frequencyBinWidth) to a running freq. Then it checks once, with an if, whether freq has reached frequencies.Peek(). So at most one audiology frequency is dequeued per channel. If a wide channel covers two or three frequencies, the extras wait and get assigned to whatever channels come next. Those channels have different widths, so the correction of 5 * log2(width/250) comes out wrong for them. Turning the if into a while lets every frequency at or below the current upper edge take this channel's width before the loop moves on. I prefer this to reworking the accumulation, because the per-channel structure stays as it is.

The edge case is the empty queue. Inside the while, Peek is now called again after the last dequeue, so if the final channel passes the last frequency, Peek throws. That probably needs a Count check in the loop condition. A test should give a channel layout where one wide channel spans two frequencies, and assert that both get that channel's level.